When the user presses OK in the config dialog, the settings are saved, and then a second, hand-written copy of the startup loading logic pushes them into the main form. That copy has to be kept in step with startup by hand, so the two can drift and the running program could end up in a state different from a fresh launch. Applying settings from the dialog should behave exactly like loading them at startup.

Right now InitializeSequence enables the menu items and then reads My.Settings into cpConfig and SWLimit. It also falls back to the Personal folder when strFilePath does not exist. Meanwhile frmConfig.btnOK_Click saves My.Settings and then rebuilds a ConfigParam from the dialog controls, calls frmMain.SetConfig, and sets the SWLimit fields one by one. The folder fallback is copied there too, with a comment admitting it mirrors InitializeSequence. That duplication is the problem: any new setting or changed default has to be added in two places.

I'll pull the settings-reading part of InitializeSequence out into a public LoadConfig. InitializeSequence keeps enabling the menus, calls LoadConfig, and then goes on to build the RS232C/TCPIP connection. I'm not reusing InitializeSequence itself from the dialog, because it also sets up connections. The dialog saves first and then calls frmMain.LoadConfig, so the values are read back from My.Settings. After that it still calls ToolStripStatusLabel1_change and SWLimit_Property_check. A test should check that after OK, cpConfig and SWLimit match the saved settings, including the fallback for a missing save folder. SetConfig's other callers still need a look.